When the solver shows its next guess on the board, the code first creates a four-element array and then throws it away by overwriting it with the result of `getComb`. The variable holding the guess is also named `l`, which is easy to confuse with the digit 1, especially when indexed as `l[1]`. I want this cleaned up so the guess is fetched once into a clearly named variable. The board must look and behave exactly as it does now: same rows, same buttons, same colours.

Right now, when `lst.lcount` is nonzero, the code sets `index = j` and allocates `new int[4]` into `l`. It then immediately reassigns `l` to whatever `lst.getComb(index)` returns, so the first allocation is never used. Next, a switch on `stepN` paints the feedback image with `resultColor` into the previous row's G*0 button. It also colours the four buttons of row `stepN` with `buttCol`, passing `l[0]` through `l[3]`. Cases 1 to 4 are handled, and the default case draws nothing, which matches the comment about rows past 4.

My fix is to declare the variable once, initialised straight from `getComb`, and to name it `comb`. I looked at two other options. One is to factor the four nearly identical cases into a helper that takes an array of buttons. That would be a larger restructuring, and this cleanup doesn't call for it. The other is to leave the name alone and only drop the allocation, but `l[1]` reading like `11` is half the problem. Nothing else in the method needs to change, as long as `l` is not used after the switch, which I'll confirm in the remaining body. I'm keeping `index = j` and the `lcount` guard as they are.

There is one behavioural edge to think about. If `getComb` could return an array shorter than four, both the old code and the new code would throw the same index error. The old code never read the spare `int[4]`, so removing it changes nothing at runtime. To test this, I'd pin down that for each `stepN` from 1 to 4 the same four buttons get the same colours as before. For `stepN` of 5 or higher, nothing should be painted.